In the text-field validation method, the loop variable `oE` and the local string `s` holding the joined error text have cryptic names. This clashes with the Hungarian-style naming used elsewhere in the method and makes the code harder to follow. The names should say what they hold, and behaviour must stay exactly the same.

The method walks `m_htElementValidatorCollection` as `DictionaryEntry` items. It casts each value to `CValueValidatorCollection` and checks every validator against the one text field, whatever the key. It then converts the accumulated `oErrorMessage` to a string held in `s`. That string is set on `m_oErrorProvider.p_oErrorProvider` for `m_txtField` and is also formatted into the returned message, prefixed with the `IDS_ErrorMessage_Field` resource and the field label. The names `oE` and `s` stand out next to `oValidators`, `oResourceManager` and `sFieldName`, and `s` hides the fact that the error provider gets the bare messages while the return value gets them prefixed with the field label. That difference is what the nearby comment explains.

I'll rename them to `oEntry` and `sErrorMessages`, keeping the o/s prefix convention. This is a pure rename: both variables are local, so nothing outside the method is affected. The early `return null` path and the format string stay as they are. No new test is needed. Existing validation tests should still see the bare messages on the provider and the prefixed text in the return value.